When tags are placed on doors in a duplicated plan view, the loop over the filtered doors stops after the first tag is created. The remaining doors in that view get no tag. Every door that maps to the view should be tagged in a single pass.

The loop walks `filtrePortesTemp` directly, and it appears to be a Revit `FilteredElementCollector`. Creating a tag inside the loop changes the document. A live collector enumerated across a document change does not keep going reliably, so the loop stops after the first tag is placed. Before the loop, `filtrePortesTemp` is only used by `DictionnairePortesNiveau` to map each door to its plan. Taking a snapshot of the doors is therefore enough to stabilise the iteration.

I'll call `ToElements()` to get a fixed list and iterate that instead. I'll add a comment saying the collector can no longer be walked once a tag exists. I'm not rebuilding the collector on every pass because the door set doesn't change when tags are added. The level-id check of -1 and the mapped-plan test stay as they are. Other loops in the project that create elements while iterating a collector probably need the same fix and should be checked. A test should place tags in a view with several matching doors and check that each one is tagged.